The canvas key handling and scroll-restore code use names that do not say what they mean. The "no action" key result reads as if nothing happened, and the textbox action does not match the command it runs. The scroll origin's fields also differ from the usual coordinate naming. Names should match their meaning, with no change in behaviour.

In SlideCanvas, the key handler gets a CanvasTextKeyAction. It marks the key handled whenever the result is anything other than None. When the result is CreateTextbox and the command can execute, it runs viewModel.InsertTextCommand. "None" really means the text logic does not claim the key, so I am renaming it NotHandled. Because CreateTextbox leads to InsertTextCommand when the command can execute, I am renaming it InsertText to match. The scroll restore passes origin.Horizontal and origin.Vertical into CanvasScroller.ChangeView. I want those as X and Y, like other offset and point types.

This is only a rename. The enum, the classifier that returns these values, the type behind origin, and anything that builds or reads them (probably including tests) all have to change together. No value or branch may shift. The handled check still covers every result except NotHandled, and the insert still needs CanExecute to be true. Tests should show that each key still maps to the same action, and that a restored scroll still lands on the same offsets.